Two LINQ-to-SQL problems come up when querying a store. Filters that mix OR with AND, or that negate a compound condition, return the wrong rows. For example, (Age < 25 || Age > 40) && Name.StartsWith("b") should match only "bob", and !(Age > 25 && Name == "ann") should match "bob" and "cyan". Also, getting every row still requires a dummy predicate such as p => p.Age > 0. Compound filters should follow C# grouping, and callers should be able to write db.Select<Person>() with no filter, including through the context interface.

The expression translator builds a binary node by joining the left SQL, the operator and the right SQL, and returns that string without brackets. SQL evaluates AND before OR, so an OR nested inside an AND comes out as "a OR b AND c" and means something other than the C# expression. Not has the same fault: it becomes " NOT " followed by the operand, so negating an AND only negates its first term. The fix is to put brackets around an OrElse result and around the operand of NOT. AndAlso can stay unbracketed, because AND already binds tighter than OR. Bracketing every binary node would also work, but it makes every generated statement noisier for no gain.

For the unfiltered case, both Select<T> implementations call Where unconditionally, so a null expression would reach the translator. I am guarding that call with a null check, so the result is a plain Table<T> bound to the store. The no-argument call compiles in the tests only against IDbContext, so the optional default probably belongs on the interface declaration. That is why the test field becomes IDbContext. I still need to check whether the concrete signatures should get the same default.

For tests, the filter cases need the grouped OR-inside-AND check, which must return only "bob". They also need the negated AND, which must return "bob" and "cyan". The ordering test switches to Select<Person>() so it exercises the unfiltered path in both directions. The other store's test confirms that Select<Person>() returns all seeded rows.